When a database is migrated down past the migration that replaced the free-text contact fields on the inspection tables with personnel ID references, the down step only drops the ID columns. The five old name and salutation columns on LM_KONTROLLEN, FM_KONTROLLEN and TAM_KONTROLLEN do not come back. Rolling back leaves a schema that matches no real version, and migrating up again likely fails. Down should restore those columns, even if they come back empty.

Right now Down only deletes BETRIEBSPERSONAL_ID_V and BETRIEBSPERSONAL_ID_A from the three inspection tables. Its comment says the stored references are lost, and that is all it admits to. The Up step of this migration probably drops VERANTWORTLICHER_VNAME, VERANTW_ANREDE, ANWESENDER_NNAME, ANWESENDER_VNAME and ANWESENDER_ANREDE. If it does, running it again on a rolled-back database would try to remove columns that no longer exist, so Down is not a true inverse.

The fix is to have Down add those five columns back to each table after the ID columns are deleted. The types should match what existed before: string 64 for VERANTWORTLICHER_VNAME, 16 for the salutations and 48 for the present person's names. I still need to check these lengths against the earlier migration that created the columns. I will add them with one Alter.Table per table, to match the fluent style already used. Rebuilding the names from the personnel references before dropping the IDs is tempting, but it would need a join into the personnel table and per-dialect SQL. A rollback is a recovery path, so empty columns are acceptable. I will update the comment to say so, so nobody expects the data back.

The test should use the real Firebird setup. It migrates up to 20140806145716, then down to 20140806145715. It then asserts exactly 15 matching rows in RDB$RELATION_FIELDS, five columns across three tables, and checks that a full RunMigrations succeeds afterwards. That pins both the restored schema and the round trip. The test helper needs an optional down target for this.